The stock-adjustment branches in the transfer shipping code use braceless if/else statements, while the lines right after them sit at the same indentation. A later edit could easily attach a new line to the wrong branch. Make both branches unambiguous without changing what the quantities do.

When a transfer line ships, the code looks at _detail.Product.IsUOM. For a unit-of-measure product it lowers prodStoreQty.UOMStoreQty by shipQty; otherwise it lowers StoreQuantity by _detail.TransferQuantity. The next line, which raises OutboundTransitQty by shipQty for every product, is indented the same way. The destination row follows the same pattern: UOMInboundTransitQty or InboundTransitQty is raised depending on IsUOM, and then the row is added to _eList. Since each branch is a single statement and has no braces, a reader can easily think the outbound transit update is conditional, and anyone adding a second statement to the else branch would quietly move it outside the if.

I'm putting braces around every branch and changing nothing else. The same shape appears in the other transfer shipping file, so I'm making the same edit there to keep the two paths in step. No behaviour changes. A test only needs to confirm that UOM and non-UOM shipments still change the same quantities as they did before.